The antenna impedance helpers carry clutter: a local in getXs that is declared and never used, and two functions that copy n into a separate double through Convert.ToDouble before a plain arithmetic expression. This produces compiler warnings and makes the formulas harder to read. The wanted outcome is simpler code that returns exactly the same values.

getXs declares a double r that nothing in the method reads. The two functions that divide by sin²(nπ/2), one for resistance and one for reactance, each declare r_n, fill it with Convert.ToDouble(n), and only then compute the angle as 2 * Math.PI * r_n / 4. That step is redundant. 2 * Math.PI is already a double, so multiplying it by n widens n on its own, the same way the explicit conversion does. n is probably an int, given the equality tests against 2, 4 and so on. I drop r_n and use n directly. I also declare x and x1 where they are first assigned instead of in a separate declaration line, and I remove the unused r from getXs. An explicit (double) cast would also work, but it is just as much noise. The same kind of cleanup is going into other files, so inline use fits with that.

The results must not change at all. The operands still group left to right, and the implicit and explicit int-to-double conversions give the same value, so the output should match to the bit. A test should check the resistance and reactance values for several odd n and for the even n that take the special branch. The comment about odd n, where sin² is 1, still holds.